InventoryGoodsSlotPresenter's ported code needs the GameMissionManager singleton, but the managed wrapper has no way to get at the native instance. Without that access the presenter's injection path cannot cache the managers it uses, so slot setup cannot run from managed code.

Right now the GameMissionManager wrapper exposes instance fields such as OnMissionUpdatedRx and SelectedMission. It has nothing static that returns the singleton, so code that starts without an instance cannot reach the mission manager. The presenter's OnInject probably caches this manager along with others, which is why the campaign manager, the input manager's PlayerInput and the asset manager's Logger are getting similar accessors. I follow the same pattern. A static readonly method pointer is looked up by name (get_Instance in De.InGame.dll, with an empty namespace) and a static Instance property calls it with a null this and wraps the result. I use that instead of a field read because the singleton sits behind a native getter.

One point needs a look. Here I give the return type as "De.InGame.GameMissionManager", but the campaign manager's lookup uses the bare class name. If the signature string does not match, the lookup fails, so I need to check which form the native metadata reports. The existing test covers a root slot, which caches no managers. A test that stubs get_Instance and checks that the wrapped pointer comes back would pin down this accessor.